Deleting a row is unreliable in two ways. Asking to delete a row number beyond the current row count returns "error: Нет такой строки !", but the stored row count has already been lowered, so the last real row silently drops out of the base. Deleting a row whose list or file data does not exist, while the last row does have such data, fails instead of moving the last row into the gap. Both cases should leave the base consistent.

In DelCell, tempS holds the current row count, and Temp_Line is that count as an integer. The function writes the decremented count through Scode(CStr(Temp_Line - 1)) and FilePut at position 9, then closes the file. Only after that does it compare Temp_Line < Cell_ and return "error: Нет такой строки !". By then the count has already been reduced. So DelCell(99) on a three-row base reports an error and still loses row 3. The fix is to run the same comparison right after Temp_Line is parsed, before anything is written. Because FileSystem_w is open at that point, it has to be closed before Exit Function. Moving the check, rather than restoring the count afterward, avoids a second write and any window where the count is wrong.

The second problem is in the loop that moves the last row's per-table files (tab_ and fil_ followed by TypeOk and the index) onto the deleted index. When the last row has a file, the code unconditionally calls Kill on the target name for Cell_. If the deleted row never had such a file, Kill raises an error and the On Error GoTo L0 handler takes over, so the rename never happens. I'll guard each Kill with a Dir check on the target name. I'm also setting a general deletion error message at the start of the function, which the handler at L0 probably reports. I still need to confirm that L0 actually uses it.

Tests should pin down both cases. First, on three rows where only the last has a list entry, deleting row 1 returns "ok", leaves the count at 2, and row 1 now carries the last row's title and its list entry. A further delete then leaves the count at 1. Second, DelCell(99) on three rows returns the error, keeps the count at 3, and leaves row 3 readable.